Two places in the conjoint design-constraint checks decide whether a coded option row matches a prohibited concept, and each has its own copy of the same matching rules: level 0 means the attribute must be N/A, -1 means any value except N/A, and any other level must equal the coded level index. The copies have already drifted, since only one carries the comment explaining the rules. Any future change to the matching semantics would have to be made twice. I want a single definition of a concept hit, used by both checks, with no change in behaviour.

Both loops walk `codedOpts` row by row. For each concept `cp` (an array of `ProhibitedCombination.AttributeLevelPair`) they set `isAHit` to true and loop over the pairs. They read `codedOpts[ri][a.Attribute - 1]`, compare it against `a.Level` using the three rules, and break out with `isAHit = false` on the first mismatch. N/A is encoded as `double.Epsilon`. In the first method a hit adds `ri` to `conceptRows[ci]`. In the second, `isAHit` is ORed into `conceptMet[ci]`, and the code after that probably uses the value as well. The logic is identical in both. Only the comment differs.

I'll move the check into a private static predicate. It takes the concept array and a single coded row as `double[]` and returns false on the first failing pair and true otherwise. Early returns replace the flag-and-break pattern, and the result is the same. I'm not building a lookup of hit rows ahead of time to share between the methods. The two callers use the result differently, one collecting indices and one accumulating a met flag, and a plain row-level predicate keeps each call site's control flow as it is. The first call site turns into a direct `if`. The second keeps a local `isAHit` because the code that follows still reads it.

Some edge cases have to stay exactly as they are. An empty concept array still counts as a hit, just as the flag's starting value of true did. The comparison `a.Level != val` stays an exact floating-point equality against the coded level. The `double.Epsilon` sentinel checks for 0 and -1 are unchanged. Indexing stays `a.Attribute - 1`, so attributes are still 1-based. I should confirm that `codedOpts[ri]` really is a `double[]` for the parameter type to fit. Its use with `RowCount()` suggests a jagged array with an extension method, but that needs a look.

Tests should pin the predicate's behaviour through both public paths. A row with N/A should match level 0 and fail level -1. A non-N/A row should match -1 and fail 0. An exact level should match and a different level should fail. A concept with several pairs should fail if any one pair mismatches. The prohibited and not-prohibited results from both methods should stay the same as before.